When a network node is reachable from the physically connected node only through the last node added to the reboot list, it is left out of that list. All nodes that share a network line with the connected node, directly or through other nodes being rebooted, should be rebooted, so the configuration stays consistent.

In GetConfigurationTopology, after FillRebootNodesList seeds m_oRebootList, a loop walks the list and calls GetInterfaces on each entry. The list can grow during the loop, which is what lets the walk follow chains of nodes. But the bound is Count - 1, so the most recently added entry is never walked. Any node joined only through that last entry is missed. The comment says this skip is deliberate, but it is the bug. Changing the loop to stop at Count lets every entry, including ones added mid-loop, be expanded. Termination still depends on the list only gaining nodes it does not already hold, which I believe the fill logic ensures but should check.

I'll update the class summary to say nodes are included transitively, and drop the misleading comment. The test should set up three networks: a connected node on lines 1 and 2, a node on lines 2 and 3, and a node on lines 3 and 4 that is reachable only through the middle one. It should assert that the reboot list is exactly last, first, connected, in that order.